The batch status code in the FlexiCapture builders relies on magic numbers and confusing names. Batches that are not at any processing stage (stage external id 0) get a status made by casting the raw number -1 to ProcessingStatus. The progress mapping matches on a bare 0 instead of a named status. Batch creation stores a batch type id in a variable called batchId. I want these spots to use the named ProcessingStatus values and clear names, with no change in behaviour, so the status logic can be read and trusted without checking the enum's numbers.

The batch status lookup fetches processing stages with stage type 0, which loads stages for all batch types. It stores the result in stagesResp and then copies it into stages for no reason. It then fetches the filtered batches and builds a name-to-status dictionary. A batch whose StageExternalId is 0 gets (ProcessingStatus)(-1). Any other batch gets the Type of the stage found by ExternalId. The -1 carries no meaning unless you look up the enum. The comment above it also says "status -1", so it repeats the magic number. I will write ProcessingStatus.OutOfProcessing directly and cast only the stage Type, and update the comment to name the status. I still need to confirm in the enum that OutOfProcessing is -1. If it is, the results stay exactly the same. If not, this is a behaviour change and the caller that computes progress needs a look. I will drop stagesResp and assign the Execute result straight to stages.

The progress mapping has the same problem. It matches a literal 0 next to the named cases and maps it to 100. Replacing that with ProcessingStatus.None keeps the same result, as long as None is the zero member, which I should confirm. In CreateBatch, the value returned by GetBatchTypeId is a batch type id, so I will rename batchId to batchTypeId to stop it being confused with the id the method returns.

This leaves in place the lookup whose result is dereferenced without a null check when no stage matches, and the ToDictionary call that throws on duplicate batch names, which the comment already notes. A test should check that a batch with StageExternalId 0 reports OutOfProcessing, that a batch on a known stage reports that stage's Type, and that None and OutOfProcessing both map to 100 progress.